In ViewLayout, the single field that holds all of the layout's keyed entries is named activeUri. It is not a URI and has nothing to do with an "active" anything. It is the PaneScope that every property reads from and writes to. The misleading name makes the class harder to read and review, especially since the same identifier appears with unrelated meanings elsewhere in the project. Rename the field and the matching constructor parameter so the name says what the object is: a keyed store of entries. No behaviour should change.

ViewLayout wraps one PaneScope held in a private field called activeUri. The public constructor creates a fresh PaneScope and seeds two keys, DomainList.wrapperInstance and DomainList.addressLength, with SelectionResolver values, so the getters return something before any setter runs. The internal constructor takes an existing PaneScope. The internal ListImage property hands the field back out. Every public property indexes into it or calls RebuildXmlFile and DeleteRegistry on it. Nothing about the object is URI-like. It is used purely as a key-to-value map, and the name hides that.

The fix is a rename only. The name should describe the role, and dictionary fits how it is used: indexed by DomainList keys, with null assignments used to remove optional entries such as variableAvailable. I considered naming it after the type, something like paneScope. But PaneScope itself is opaque, so that would not help a reader. A role-based name is clearer. I am leaving PaneScope, the property names and the DomainList keys alone. Renaming public members such as AllocateDockingPane or BuildAssembly would ripple out to callers and is a separate discussion.

The internal constructor's parameter is also called activeUri, and it is assigned with this-qualification. I will rename it to dictionary as well, keeping the this. prefix so the field and parameter stay distinct. Because the class lives in C#, and the field and parameter are private or internal, nothing outside the class should bind to those names by identifier. Reflection or serialization keyed on field names would be the exception, and that probably deserves a quick search before I finish.

Related cleanups are happening nearby. StoreConverter's constructor parameter activeUri becomes destination, and its field becomes surface. A loop's num and num2 become previousActivator and activator. These are the same kind of edit. The activeUri parameter on AllocateSymbol there, and the segment.activeUri member, keep their names for now.

The edge cases to preserve are all semantic. The name setter still throws ArgumentNullException for null or empty input. DisconnectFile still rejects null. FormatNetwork still removes the key on null. BuildAssembly still falls back to the supplied default when the key is absent. A test should construct ViewLayout through both constructors and check that the seeded defaults are readable. It should confirm that setting FormatNetwork to null clears it, that ListImage returns the same PaneScope instance passed to the internal constructor, and that the existing exceptions still fire. That pins down that the rename changed nothing observable.